The Monsters screen should show the IQ score and badge count of whichever monster is selected, and should update both values when the player picks a different monster. A monster with no saved data should show zero badges. Right now the player cannot see these values for each monster as they browse, even though the game tracks them. Screen changes also now animate instead of happening at once, and taps made mid-transition can be dropped. The tests that drive the options and monster screens need to allow for that so they keep passing reliably.

The tests in this file chain clicks one after another. For example, "click ToOptions", the slider sets, then "click OptionsBack". Another is "click ToMonsters" followed at once by "click Monster2". That assumes each screen is ready to use the moment the previous click lands. Navigation now moves or fades the camera between screens, and input during a change can be refused; elsewhere a second Play tap logs "Cannot start a level while waiting for it to finish changing.". So a chained click risks being swallowed or hitting a screen that has not arrived yet. I will add a "wait 1" after each navigation that a later step depends on: after OptionsBack, between ToMonsters and Monster2, and after MonstersDone before PlayUntilTheSongRuns. I prefer short explicit waits over polling a screen-ready flag. They read like what a player actually does, and they match how the other suites handle the same problem.

For the new behaviour I want a test that starts from known saved state instead of playing to earn IQ and badges. It writes prefs.json into the test folder with IQ scores for Robot (7) and Dino (2), stored monster data for Robot only, and Robot as the selected character. Then it calls Restart so the prefs are reloaded. After "click ToMonsters" and a two-second wait for the first arrival, IQValue and BadgeValue should read "7" and "5". After "click Monster1", they should read "2" and "0".

The second pair of values covers two edge cases. The labels must refresh on selection, not only when the screen opens. A monster without saved data must show 0 badges rather than an error or the previous monster's value. I still need to confirm that the screen code reads these values per monster and updates both labels whenever the selection changes.